When a poll reply from the NV9 validator reports a note rejection (event 0xEC), the rejection query is sent straight away, in the middle of reading that reply. This corrupts the handling of the later events in the same reply. Events after a rejection must be read correctly, and the rejection reason must still be queried.

Right now the poll routine sends its command through m_cmd and then loops over the events in the reply. When it reaches 0xEC it calls QueryRejection on the spot. That query reuses m_cmd, so it probably overwrites the response buffer that the loop is still indexing into. Any events after the rejection then come from the wrong data. The 0xCC, 0xE7 and 0xE1 branches, and the ones that set end, could all misfire or be missed. Reset is already deferred through the end flag for this reason, so I follow the same pattern. I add a local rejected flag, set it in the 0xEC case, and call QueryRejection after the loop, before the Reset check.

The 0xE7 stacker-full case returns false at once. That means the deferred rejection query and any Reset are skipped there, and I update the comment to say so. A test should build a poll reply where 0xEC comes before other events, such as one that sets end. It should check that all events are handled, and that the query runs exactly once, after the loop, and before Reset.